The event args for team package changes are still under the unclear name qoW.soD. Every subscriber and raiser has to spell that out, and readers cannot tell what the payload carries. It should be the public, descriptive type Quaratia.Team.TeamPackageActionsEventArgs everywhere the team event is raised, subscribed or handled. Behaviour must stay exactly the same.

This property setter detaches the menu, the document-changed handler and OnLoginChanged from the old client, then attaches them to the new one. Both the TvBu and GvBJ calls build an EventHandler of qoW.soD. OnLoginChanged takes the same type and checks e.Y08e(this.itemId) together with Team.FvBh(). The team service's GvBJ, TvBu, rvsN and the gvBd WeakEvent are all moving to Quaratia.Team.TeamPackageActionsEventArgs. Once they do, this file stops compiling unless the delegate construction and the handler signature move too.

I am using the fully qualified name rather than adding a using. That matches how this file already writes S2p and Quaratia.DocumentModel types inline. It also avoids ambiguity with other imports. The type must still expose Y08e. Its constructors must still take the package id and action, or the action list, plus the bool. That needs checking in the type itself. Removal works by handler equality, so TvBu has to receive a delegate of the same type as GvBJ, or unsubscription silently fails. Other subscribers are converted to the same type in the same change. A test should swap the client and confirm that only the new client triggers a rebuild, and only for the matching item.